The overlord war plugin does too little today. When the server pushes the war's base info, the client ignores it, so the battle info never learns who the overlord is. Other overlord screens therefore have no names to show. Nothing in the plugin opens the war's rule, honour, reward or rank popups either, so other UI has no single place to call. The plugin should keep the overlord info current from the server push, and it should offer calls that open each of these popups. The rank popup is opened for a given war id.

Right now OverLordWarPlugin only sets its static Instance in the constructor. It does not subscribe to any server reply. The base info arrives in SCMessage_1 under reply id 23906 and lands nowhere, so GotGame.Data.OverLordWarData.BattleInfo never gets the overlord info. The fix is to override OnInstall and OnUninstall, calling the base versions in both. These register and unregister a handler on GameBase.eventManager for SCMessage_1 at that id. I store the id in a private const with a comment, so the number does not float around unexplained. The handler returns early if the message, or its scOverlordWarBaseInfo, is null, because other replies can share the same envelope type. Otherwise it passes overLordInfo to BattleInfo.SetOverLordInfo. I still need to check how SetOverLordInfo handles a null overLordInfo. The unsubscribe in OnUninstall matters, or a reinstall would double the handler.

For the popups I add thin public methods on the plugin instead of having callers reach into guiManager directly. That keeps the OverLordWarPop namespace behind one entry point. Rule, honour and reward windows open through the generic ShowWindow<T>(true). The rank window needs the war id, so it opens through its ShowWindowParam with OverLordId set. This needs using directives for the OverLordWarPop and WebGameFramework namespaces.

A test should raise id 23906 with an SCMessage_1 carrying base info and check that BattleInfo holds the overlord info afterwards. It should also check that a message without the field leaves BattleInfo untouched, and that each open method makes its window visible.